Our UI test suite reaches into the product controls through accessors that exist only for the tests. On the item list these are ItemsGrid and TopCkBox. On the mail and calendar previews they are the DetailPanel helpers GetText, BodyText and AttachmentCount. These hooks enlarge the controls' surface and tie the product to the tests. The tests should read the UI the way a user sees it: the grid, the top check box, the labelled fields, the body text and the attachment list. The mail, calendar and attachment checks should keep asserting exactly what they assert today.

Today the list tests get the rows through MailsViewUserControl.ItemsGrid or CalendarsViewUserControl.ItemsGrid, and they tick the select-all box through TopCkBox. The preview tests call l_Preview.DetailPanel.GetText("Subject:") and GetText("From:"), read BodyText, and count attachments with AttachmentCount. The calendar test reads "Subject:" and "Start:" from DetailCalendarView the same way. On the list control, ItemsGrid and TopCkBox are only thin wrappers over the private fields sysDataGridView_Items and sysCheckBox_Top. Once those properties go, and probably the DetailPanel helpers with them, this file stops compiling. So every access has to go through the public control tree.

I'm adding a few shared helpers to the test helper class rather than writing the lookups inline in each test, because the grid lookup and the field lookup repeat across the mail, calendar and attachment tests. The grid is found by name with Controls.Find("sysDataGridView_Items", true). The name is stable, and a recursive find doesn't care how deeply the designer nests it. For the top check box in the select-all test I use a direct Controls.Find("sysCheckBox_Top", true). Only that one test needs the box, so a helper isn't worth it. For the preview fields I walk all descendants, take the first Label whose text equals the field label, and read the sibling that follows it in its parent's Controls collection. That is how a reader pairs "Subject:" with its value on screen.

The field lookup depends on the value control sitting right after the label in the parent's child order. If a label text appeared twice, the first match would win. Neither would fail silently in a way that matters: a wrong pairing makes the assertions on "eRequest" or the sender fail loudly. For the body I pick the single multiline TextBox. For attachments I take the single ListBox and assert it holds one item. In both cases Single throws if the layout ever gains a second such control, which I prefer to quietly picking one. A missing named control makes Controls.Find return an empty array, and indexing it throws at once.

Fetching the attachment bytes is different. That is behaviour, not layout, so I keep calling FetchAttachmentData(0), but on the ItemDetailPanel found by type among the descendants rather than through the DetailPanel accessor. The existing checks stay as they are: 93696 bytes and the D0 CF 11 E0 header.

In the select-all test I capture the grid and the check box once before waiting for the 47 rows. After that the assertions read the same as before. Every row carries true in "Select All", and the folder node is checked. Unchecking row 5 clears the top box and leaves 46 checked rows. Along with this, the list control drops its internal properties, and the alert tests read an alert's message from its label instead of a dedicated property. StoreCkBoxValue also changes there, so the top box state is applied when the next folder table is assigned. That makes these select-all assertions worth keeping exactly.

The tests should keep asserting the same things as before: the mail subject and sender, the body phrase, one attachment with its size and header, the calendar subject and a start time that matches both the grid cell and 2021-08-09 17:00 UTC, and the select-all behaviour. Reaching the values through the visible controls shows those values are really on screen, not just held by a helper.